Filling this form page crashes when the stored closing-year value (RakenAr) has no '-' in it, for example a single year. The page should still fill the "from" field with the whole value and leave the "tom" field empty instead of throwing.

Right now the page splits WinSkattMain.Instance.AppData.RakenAr on '-' whenever the string is non-empty. It writes tmpAr[0] into avslutadRakenarFromFieldNo and tmpAr[1] into avslutadRekarnarTomFieldNo. If the value has no dash, Split returns a single element, and indexing [1] throws an IndexOutOfRangeException. That aborts the rest of the page setup, including the textrutaFieldNo person number. The comment even admits the dependency on '-'. The smallest fix is to set the "tom" field only when the split yields more than one part. The "from" field keeps getting tmpAr[0], which is the whole string when there is no dash.

I considered validating the format or rejecting the value, but the page only copies text, so tolerating the input fits better. The comment says page 1 splits the same way, so that page probably has the same crash and I should look at it. A test should use a dash-free RakenAr and check that the "from" field holds the full value, the "tom" field stays unset, and the person number is still filled.